When the hardware monitor exits under Mono on Linux, it crashes instead of ending cleanly. This happens on the normal exit paths and also when the XportIO service fails to start. Every exit route should end the process cleanly with its intended exit code (-1 or 0). Otherwise the user sees a crash, and anything that checks the exit status gets a wrong result.

Every exit path ends in Environment.Exit. The startup failure path first shows a MessageBox about XportIO, and the three normal paths call StopEC and WriteBatfile. Under Mono, the tray icon in notifyIcon1 is still visible at that point. Its finalizer runs during shutdown and tries to remove the icon after the X connection is already closed, which crashes. I will hide notifyIcon1 right before each Environment.Exit call, so the icon is removed while the connection is still alive. I could add a single shutdown helper instead, but the paths differ (one has the -1 code and a message box), so a one-line addition at each of the four sites keeps them readable.

The startup failure path has a second problem. The finalized MessageBox lays out its owner form over the dead connection. I will call SuspendLayout on the form there so nothing gets drawn. A test should run each exit route under Mono and confirm it exits with -1 or 0 and no crash.